The generated Ebx type classes under FrostySdk.Ebx refer to some of their metadata attributes in two ways. FieldIndex, and in some classes EbxClassMeta, Guid, Hash and EbxFieldMeta, are written with an "Attributes." prefix. Other attributes on the same property, such as HashAttribute and EbxFieldMeta, are written with no prefix. The prefixed form only works because "Attributes" happens to resolve from inside the FrostySdk.Ebx namespace, so it can break if that lookup changes. The mix also makes the generated files harder to read and diff. Every attribute reference should use the plain, unqualified name, and the metadata values must stay exactly the same.

In these type classes each property has a group of attributes. A typical property carries HashAttribute(...) and EbxFieldMeta(...) with no prefix and Attributes.FieldIndex(n) with a partial namespace prefix, often all in the same bracket. One class, DriverComponentData, goes further and prefixes everything: Attributes.EbxClassMeta, Attributes.Guid, Attributes.Hash, Attributes.EbxFieldMeta and Attributes.FieldIndex. Since the unprefixed names already compile in the same files, the attribute types must already be reachable through a using directive or the enclosing namespace. That makes the "Attributes." prefix redundant.

The prefix is also fragile. Inside namespace FrostySdk.Ebx, "Attributes.X" is resolved by searching outward for something named Attributes. If a type or nested namespace with that name ever appears closer in scope, every one of these references fails to compile or binds to the wrong thing. The unqualified form relies only on the using directive these files already depend on. So I'll drop the qualifier and leave each attribute's name, arguments and order within the bracket unchanged.

I considered the opposite fix: fully qualifying every attribute instead of stripping the prefix. That would be more explicit, but it clashes with how most of these files are already written and makes long attribute lines longer still. The unqualified style is already the majority, so converging on it touches the fewest tokens. I also want to keep argument values exactly as they are. FieldIndex numbers, EbxFieldMeta offsets and flags, hashes and GUID strings all feed the reader and writer, so this has to stay a purely syntactic change.

There are a few resolution edge cases to check. For FieldIndex I need to make sure that only one FieldIndex or FieldIndexAttribute type is in scope for these files. If another imported namespace also defines one, the unqualified name becomes ambiguous where the prefixed one was not. Guid needs the most care. The files have "using System;", and System.Guid is a struct. I believe C# attribute lookup only considers types that derive from System.Attribute, so [Guid(...)] should still bind to the SDK's GuidAttribute. It would become ambiguous if System.Runtime.InteropServices were imported anywhere these files are compiled, so I'll check that. The same check applies to Hash versus HashAttribute, because other files spell both the short and the long forms.

The change has to be applied across the whole set of generated Ebx classes, not only this music/EaTrax one, so that no prefixed reference survives. If a generator or template still emits "Attributes.", it probably needs the same update, or the next regeneration will bring the prefix back. That template still needs a look. Doc comments on the touched properties, such as the notes about layout order versus field index, describe data that isn't changing and stay as they are.

A test should pin down that nothing observable changes. The project must build without ambiguity errors. Reading these types through reflection should give the same FieldIndex value for each property, so the field ordering derived from those indices is unchanged. Class-level EbxClassMeta and Guid on DriverComponentData should still be found. A round-trip read and write of an asset using one of these types should produce identical bytes, which confirms the offsets and types in EbxFieldMeta are still being picked up.